After signing in, the main menu's record texts are not refreshed from the online leaderboards. They can keep showing "NOT LOGGED IN" after signing back in. A player who has no score on a board yet gets no value at all, because the load result has no player entry. Signing out also leaves the previous player's top speed and distance cached. The menu should show the player's top speed and distance as soon as both leaderboard loads finish. It should fall back to the local record when there is no online score, and sign-out should forget the old records.

Today GetPlayerScores issues two asynchronous LoadScores requests, one for the distance board and one for the speed board. Each callback reads data.PlayerScore and copies its rank and value into _Rank_Dist or _Rank_Speed and _TopDistance or _TopSpeed. It also writes the value into PlayerMainInfo. The callbacks never tell the menu that anything arrived. Apart from SignOut, which writes "NOT LOGGED IN" into both records, I find nothing here that pushes the cached records into MainMenu. So the menu probably shows whatever was last written there.

The callbacks also dereference data.PlayerScore unconditionally. A player with no entry on a board has no player score, so that path would fail before setting anything. There would be no record value and no fallback. SignOut clears the two rank strings but leaves _TopSpeed and _TopDistance, so a later sign-in can still see the previous player's values.

I want the menu update to be driven by the load completion itself. The getters already use the _Attempt retry, and the doc comment says the values may still be empty right after the requests. Retrying or polling there would still race the callbacks. A small private helper called from both callbacks does not race. It only updates the menu when MainMenu.instance exists and both _TopSpeed and _TopDistance are non-empty. That way the menu gets a single, consistent pair of values, and a half-loaded state never shows. The text uses " KM/H" and " KM" suffixes, so it matches what the menu's UpdateRecord already receives.

For the no-score case, the callback should keep the local record rather than invent a rank. It sets the top value from PlayerMainInfo.Distance or PlayerMainInfo.TopSpeed formatted with "F0", leaves the rank empty, and still calls the helper so the other board's result can complete the pair. SignOut must also clear both top strings, otherwise the non-empty gate could pass with stale data. Whether those fields start out empty before the first load still needs a look, because the gate relies on it. The null check on MainMenu.instance covers loads that finish while in game, where no main menu exists.

Tests should pin down a few things. On a fresh launch the menu shows "TOP SPEED: 0 KM/H", the local fallback. After signing out and back in with a posted score of 321, a short wait followed by "show" must display 321 KM/H. The rank arrives later too, so the "SPEED RANK: 1" check belongs after the second death rather than the first.